Several small methods in this query class copy a field or a literal into a local variable named result and then immediately return it. This adds noise and makes trivial methods look more complex than they are. They should be tidied so each one plainly returns its value, with behaviour unchanged.

GetQuery, Load, Save and GetParams all follow the same pattern. GetQuery assigns cWhere to a local and returns it, GetParams does the same with aParams, and Load and Save assign false to a bool local and return it. The locals carry no logic, and there is no branching or later mutation between assignment and return. I collapse each method to a direct return of the field or literal. That is the most obvious simplification, and the observable results stay identical: the same reference to cWhere or aParams, and false from Load and Save.

The ClipperCallingConvention attributes, the params __Usual[] signatures and the override modifiers stay as they are, so callers and dispatch are unaffected, and no other code needs to change. A test only needs to confirm that GetQuery returns cWhere, GetParams returns the same aParams instance, and Load and Save still return false.